Autosaved templates do not carry the demo marking that a normal save gives a template, so a recovered autosave can disagree with how the same template would have been saved by hand. The autosave should mark demo status the same way a regular save does.

Right now the autosave writes the template to the temp folder as "~" plus the base name plus ".qtt". It serializes and encrypts WorkspaceTemplate exactly as it stands. The comment says outright that it does not set the demo flag, strip TemplateViewer children or clear isDirty. The regular save path now sets SelectedControl.isDemo from the editor licence state just before it writes. That makes the two outputs diverge: the autosave keeps whatever isDemo value the template last had.

I'll set WorkspaceTemplate.isDemo with the same expression the regular save uses, built from QTPBorderFunctions and the two editor licence types, before SerializeQTTemplate runs. I could factor this into a shared helper, but there are only two call sites and they live in different files, so I'll keep it inline and identical for now. That sets the flag on the live template, which matches what the regular save does to SelectedControl. The rest of the autosave stays non-destructive: children are kept and isDirty is left alone. I also need to update the comment. A test should check that the autosaved template's isDemo follows the licence state and that isDirty is unchanged afterwards.